This mock/test code in PlatinumView still leans on the ActiveForm library and on a WorkstationProtocolImplementation class from outside the project. Those external dependencies are being dropped, so the file no longer builds. It should compile using only PlatinumView's own types. The old table preset packets and the SET packet sent to BELVEVEX must come out byte-for-byte as before, so that table simulation and the protocol tests keep behaving the same.

Today sendOldTablePresetPacket sizes its buffer from WorkstationProtocolImplementation.INT32_SIZE. It starts with 2 header bytes and adds one entry for each optional value. The tilt entry goes at offset 2. The SID entry's code byte (14) goes at 2 plus the entry size, and a 3-byte value is filled at 3 plus the entry size. Elsewhere the file calls BELVEVEXWorkstationProtocolImplementation.Instance.sendSETPacket with only the packet. The `using ActiveForm;` line is the other tie to the outside library.

The clean fix is to keep the entry size with the protocol class this project already owns. I plan to add INT32_SIZE = 4 to BELVEVEXWorkstationProtocolImplementation, documented as one code byte plus a 3-byte value. That matches how the buffer is filled here: code at one offset, value fill of length 3 right after it. I prefer this to hard-coding 4 at each use, because the size would then live in several places. With the external reference gone, `using ActiveForm;` can be removed. For the SET call I pass the extra arguments explicitly as null and false. The single-argument form probably no longer matches the in-project signature, and I still need to check that those values mean "no callback, default handling".

Size is a byte. With both values present it reaches 10, and buffer[1] = size − 2 stays small, so nothing overflows. A test should check all four combinations of tilt and SID presence: buffer length, buffer[0] = 4, buffer[1], and that the SID code 14 lands at offset 6 when tilt is present. Sibling files get the same clean-up: log levels, exception-message helpers and connection-type enums move to in-project types.